The rectangle helpers in Privivan.Drawing can only be called as plain static methods, such as `GetRelativeRectangleF(rc)`. That is clumsy next to other drawing code that reads fluently. Callers also keep writing width times height by hand to get a RectangleF's area. Let these be called directly on a rectangle value, and add a way to ask a rectangle for its area.

Right now `GetRelativeRectangleF` and `GetRelativeNormalizedRectangleF` take a RectangleF by value. They run the matching ref-based `RelativeRectangleF` or `RelativeNormalizedRectangleF` on their own copy and return it, so the caller's value never changes. That makes them safe to expose as extension methods: I only add `this` to the first parameter. The methods are already static, and the enclosing class is probably already static too, since that is required for extensions. I leave the ref variants alone, because extension calls on ref parameters behave differently for callers. For area I take the rectangle as `this in RectangleF` to avoid copying the struct. This matches how the point helpers are being turned into extensions.

Existing static-style calls still compile unchanged. The area is simply Width times Height. A rectangle with negative width or height gives a negative or sign-flipped area, and I leave that as it is rather than adding abs. Tests should check a plain case, a zero-size rectangle, and a negative-width rectangle, and confirm that the relative helpers leave the source value unchanged.